Several local variable and field names in the desktop view models say something other than what they hold, which makes the code hard to read and easy to misuse. The field that remembers the last handled exam's UID is called a "model", a variable holding the previous exam's view model is called "next", a variable holding a patient is called "currExam", and in the age-to-birth-date conversion the computed birth year is called "currentYear". Please rename these so each name states what the value actually is. Behaviour must stay exactly the same; this is purely a readability cleanup.

Reading the exam view model, the field lastModel never holds a model. It stores change.ExamUID and is compared against the next change's ExamUID in both the exam-changed handler and ExamAssigned, to drop a repeat event for the same exam when Plugin.AutoPublish is on. Calling it lastExamUID says exactly what it is and makes the duplicate-suppression check read naturally next to the comment above it. In the navigation code, the branch that takes exams.ElementAt(i - 1) fetches the previous exam but names the result nextExamVm, which looks like a copy-paste from the forward-navigation branch; previousExamVm fixes that. In the workspace folder code, currExam is assigned SelectedExam?.Patient and its ID is used to build the folder path, so patient is the honest name.

The other view model has the same problem in the age handling: currentYear is DateTime.Now.Year minus the entered age, so it is a birth year, and currentYear1 is the text birth date built from it with "-01-02" appended. I rename them to birthYear and birthDateText. The comparison with _birthDate?.Year, the ParseExact call with "yyyy-MM-dd" and CultureInfo.CurrentCulture, and the throw-into-catch path for non-numeric text all stay as they are.

I prefer plain renames over restructuring, for example merging the two duplicated guards in the exam handlers into a helper, because the goal is readability without any risk of changing event handling. Every use of each identifier has to be updated together; lastModel is a private field, so its reads and writes should be confined to this class, though I will search the project to be sure nothing else references it by name. None of the renamed members is public, so bindings and callers are unaffected.

Since behaviour is unchanged, tests should simply confirm that: a repeated ExamChange for the same UID with AutoPublish on is still ignored in both handlers, stepping to the previous exam still selects the exam at i - 1, and entering an age still sets BirthDate to January 2 of the computed year only when the year differs.